The projection time-slotted chart in Analyze Impact is set up to show a plan cost series and a delta cost percentage series. It should show the plan cost with totals on, and no delta-cost series, because the projection chart does not have one.

Right now InitTimeslottedChart sets a maximum of four series on ucCriteriaTimeChangeChart1. It enables CriteriaGraphData.PlanCost and CriteriaGraphData.DeltaCostPercentage, then turns totals on. Those members, along with DatabaseTime, Executions and OracleDBTime, are being dropped from the CriteriaGraphData enum in the SQLWorkload namespace, so this method would no longer compile. Apart from that, the projection chart never has a delta-cost series, so asking for one is simply wrong. I'll switch to the existing Cost member for the plan cost and stop requesting a delta series. I'm not adding a replacement for it. The max of four series and the totals toggle stay the same. I'm updating the comment so it explains why only cost is shown.

Other callers also need updating. The AWR setup currently enables OracleDBTime, Executions and DatabaseTime on the time and item charts. It will move to Time, CPU and IO. I still need to check that nothing else refers to the removed members. A test should confirm that the projection chart turns on only the Cost series and that totals are enabled.